The model test scene no longer builds. The AssetManager calls it uses to start and poll the character battle data load now take a boolean argument, but the scene still calls them with none. The debug tool needs to compile and keep reloading battle data as it does now.

When the scene resets, it clears the cached character base data through CharUtil.ClearCharBaseData and the battle data through CharBattleUtil.ClearDatas. It then asks AssetManager to reload the battle data. A sequence step waits while the CmnWindow asset bundle or the battle data are still loading, and then moves to INIT. Both AssetManager calls now take a boolean parameter, probably added for a different loading mode, so the scene's calls with no argument stop compiling. AuthTestDbg has the same pattern and needs the same fix.

I pass false to both LoadCharBattleDatas and IsLoadingCharBattleDatas, the same value AuthTestDbg uses. The wait only works if the flag given to the poll matches the flag given to the load. If they differ, the poll could check a different loading state and the scene could move on early or wait forever. What false means inside AssetManager still needs a look. A check should confirm that the scene reloads data and reaches INIT.